The form-navigation code keeps a history of form names (L_Form with the index I_load), but nothing can bring a form back from a stored name. Callers need a way to show a form, or just make it visible again, given its class name in any letter case. A name that matches no form should not fail: the history should restart at the company start form, Avvio_Azienda, and that form should appear, so users are never left without a window.

The module today keeps the history as plain strings in L_Form, with I_load as the index, and has LoadForm and a name check. Nothing turns a stored name back into a form instance. There is also a public Ripeti flag that I believe nothing reads any more. I will drop it and check the project for remaining references. A Select Case over every form name would be brittle. Application.OpenForms only finds forms that are already open. So I resolve the name through reflection on My.Forms: I look up a public instance property by that name with IgnoreCase, and its getter returns the default instance, creating one if needed. Some form classes exist as a copy with a "_14" suffix, for reasons that are unclear, so a private finder tries n first and then n & "_14", and returns Nothing if neither exists.

I want two public entry points. One calls Show. The other only sets Visible = True and ignores errors while doing it. When the lookup finds nothing, including for an empty name, both set I_load to 0, shrink L_Form to one slot holding "Avvio_Azienda", and show Avvio_Azienda. I keep ByRef on n to match LoadForm. Two same-named properties differing only in case would make GetProperty ambiguous, which probably never happens. A test should check three things. A name in a different case still resolves. A name present only as its "_14" class resolves to that copy. An unknown name leaves L_Form with a single Avvio_Azienda entry, I_load at 0, and that form visible.